The purchase statistics report, and its sibling sales statistics reports, refer to the report interface enums by the bare name `PublicEnums`. That name is probably no longer unambiguous in this namespace, so these report classes risk failing to build or binding to the wrong type. This affects the `gsGetRptInfoString` signature as well as every column alignment in the report header and footer.

Each reference should point clearly at the enums of the report interface. The goal is that the reports build again and still implement that interface. Columns, alignments and totals must look exactly as they do now.

Today the purchase statistics class uses the bare name `PublicEnums` in three places. The first is the parameter type of `gsGetRptInfoString`, which just returns an empty string. The second is every `oRptHeader.gAddItem` call in the `cboCompareValues` switch, across cases "0", "1" and "2", with the optional "%" columns driven by `bPercentColumn`. The third is every `oRptFooter.gAddItem` call that builds the totals row. All of these mean the enums of the report interface: `wfEnumRptInfoStrings` and `wfEnumAligns` with `wfLeft` and `wfRight`.

The trouble is name resolution. The code leans on whatever `using` directives and enclosing namespaces make `PublicEnums` visible. Once a second type or namespace of that name is reachable from `dorrador.BusinessTasks.Reporting`, the compiler either reports an ambiguity or picks the wrong one. That is probably what is happening now. The signature of `gsGetRptInfoString` is the sharpest case. If its parameter type binds to a different `PublicEnums`, the method no longer matches the interface member, and the class stops implementing the report interface.

The fix I want is to qualify each use as `wfIRptInterface.PublicEnums`. The file already reaches the footer class as `Reporting.wfIRptInterface.clsRptFooter`, so qualifying through `wfIRptInterface` follows the existing pattern. It resolves against the enclosing `Reporting` namespace without new directives. I considered a file-level alias for `PublicEnums`, which would keep the call sites short. It would have to be repeated in every report file, though, and it hides which type is meant. Dropping or reordering `using` directives is fragile, because other types this file needs may come in through them. The full qualification is wordier but explicit, and the sibling report files use the same form.

The main edge case is that behaviour must not move. Only the type qualifier changes. The enum members, the widths ("100", "70", "60", "*"), the captions, and the style arguments such as `mnQuantityStyle(oClientInfo)` all stay as they are. The conditions also stay the same: `bPercentColumn` for the "%" headers, and `mbQuantity`, `sSumCompareValues != "0"` and `sCompareMode != "0"` in the footer. The header's column count therefore still lines up with the body and footer.

I also have to be careful with the `gsGetRptInfoString` parameter. It has to end up as exactly the type the interface declares, or the method becomes an unrelated overload. The footer adds two leading items, an empty one and the translated "Gesamt", before the numeric totals. Those need the same qualification, not just the numeric columns.

The sales statistics reports in the `SalesStat` namespace have the same bare references. Those include `wfEnumStyles` variables such as `nRevenueStyle` and `nNegativeStyle`, besides the alignments and the `gsGetRptInfoString` signatures, and they need the identical treatment. The wider project still needs a search for any remaining unqualified `PublicEnums` in report classes.

A test should first pin down that everything compiles and that each report class is still accepted as an implementation of the report interface. Beyond that, for each `cboCompareValues` value "0", "1" and "2", with the compare mode both off and on, it should check the header's captions, widths and alignments. For one known data set, it should check the footer items and their right alignment. Finally, it should confirm that `gsGetRptInfoString` still returns an empty string.